When a sonic boom plays at a new boosted gain, the previous boosted clip is destroyed even if another boom is still playing it, so that earlier boom goes silent mid-sound. Overlapping booms at different boosted volumes should each keep playing to completion.

Right now, when the requested gain differs from _boostedGain, the code builds new soft-limited samples and unconditionally destroys the old _boosted clip before making a fresh "SonicBoomBoosted" clip. Voices are reused, so an earlier boom may still be sounding on an AudioSource whose clip is that old _boosted. Destroying it pulls the clip out from under the source and cuts the earlier boom off. The fix is to destroy the old clip only when no voice is busy with it. I'll add a small check that walks _voices and returns true if any Busy voice's Source.clip is the clip. Reference-counting clips or delaying destruction until playback ends would be heavier. The trade-off is that a still-playing old clip is never destroyed here once _boosted moves on, so it probably leaks. That needs a look to see whether voices release it elsewhere.

A test should play a boosted boom, then change the volume to another boosted value, here 2.5, and trigger another boom. It should assert that two playing sources both carry clips named "SonicBoomBoosted". That pins down that the first one was not silenced.